The generated SOAP clients for the ping and string services still expose constructors that read endpoint settings from application configuration by name. The client is meant to be set up only with an explicit binding and address, so these config-based paths should go away and nobody should rely on them.

Right now ObraTraAdminPingWebServiceSoapClient has a parameterless constructor and overloads that take an endpointConfigurationName, alone or with a remote address given as a string or an EndpointAddress. Each one except the parameterless constructor passes the name to the base class, which probably looks up a client endpoint section in config. ObraTraStringServiceSoapClient has the same set. Where we build these clients from code, a config-driven constructor is a trap: if the config section is missing or out of date, it fails at runtime and not at compile time. Removing them leaves the Binding-plus-EndpointAddress overload as the way in.

I am deleting the overloads rather than marking them obsolete, so any remaining caller breaks at build time. Every place that calls new on these clients still needs checking, along with any config sections that now have no user. For tests, constructing each client with an explicit binding and address should still work and ping.